The master screens no longer build, because the shared service factory and the form-state enum have been renamed. Names like `GetMastersService`, `FormStates.Add`, `FormStates.New` and `FormStates.Edit` no longer match what exists. The account sub-group screen needs to compile again and keep its current behaviour: the duplicate-code check runs only while adding.

The constructor of `AccountSubGroup` gets `svMasters` from `ServiceFactory.GetMastersService()`. The code validation checks `crudAcSubGroup.CurrFormState == FormStates.Add` before looking through `AcSubGroup` for a code that already exists. The factory now exposes client getters in the form `GetMastersSrvClient` and `GetHelpersSrvClient`. Going by the other master screens, the add state is now `FormStates.AddingNew`, and the state that appears where `Edit` used to be is `UpdatingPrevious`. This screen calls the old names, so it has to follow the rename. Keeping aliases in the enum or the factory would also compile, but that leaves two names for one thing, so I am pointing everything at the new names.

The duplicate check still has to fire only while adding, because Edit locks the code field, so `FormStates.AddingNew` is the right mapping for it. A quick test should check two things. First, entering an existing sub-group code in add mode is rejected. Second, the check does not run outside add mode. Any other leftover uses of `Add`, `New` or `Edit` in this file still need a look.